Tests that change the screen size, the platform or the simulated audio and device state each have to put those back themselves in finally blocks. That cleanup is repeated, easy to forget, and a missed reset leaks into later tests. Every test should instead start from the same clean defaults.

Right now the upright-screen test in SmallPartsTests sets the screen to 640 by 1136 and then, in a finally block, puts it back to 1136 by 640. The sound tests do the same for the platform, with LinuxPlayer as the default. They also reset MusicPlayerInterface.headPhonePlugged, musicPlaying and osVolume and AndroidInterface.hasAudioFocus, and each test resets a slightly different subset. The GameTest constructor already calls Host.Reset() and PlayerPrefs.DeleteAll() before every test, so that is the place for shared setup. Resetting before each test rather than after also covers a test that fails partway, or one that never cleaned up.

I will make the constructor clear the three flags to false and set osVolume to 1. Then the try/finally wrappers come out here and in the sound tests. Host.Reset still needs a look to confirm it restores the 1136 by 640 screen and the LinuxPlayer platform. If it does not, it has to. A test should pin down that any test, run after one that changed the screen, platform or audio state, still sees the defaults.